When importing non-inventory items, the parent-mapping step builds parent items from the raw ParentFullName cell of every row. Rows the user skipped or cancelled at a prompt are included, as are rows whose parent name changed during validation. Parent creation should cover only rows that were actually accepted into the import, using the parent name each accepted item carries.

Right now the first pass validates each row, possibly prompting the user, and adds only the surviving entries to itemCollections. The later ParentMapping region ignores that. It checks dt.Columns.Contains("ParentFullName") and a non-empty row["ParentFullName"], then splits the raw cell on colons into Parts, or takes the raw cell as Parts[0] when there is no colon. So a row the user cancelled can still produce parent entries. The parent path is also taken from the cell and not from itemEntry.ParentRef.FullName, which is what the accepted item refers to. I want the second pass keyed to what was accepted. The pass loops over the table rows, not the collection, so I can't just iterate itemCollections. Instead I'll record a per-call dictionary from DataRow to the accepted ParentRef.FullName, filled right after itemCollections.Add(itemEntry). I'll guard against a null ParentRef or FullName.

The mapping condition then becomes column-present plus the row being in the dictionary. Both the colon-split and single-name branches read the recorded name. The dictionary is created fresh in each call, alongside the reset flags, so nothing leaks between imports. DataRow uses reference equality, which works because both passes probably walk the same dt.Rows. I should confirm that. A test should import three rows: one cancelled, one with an edited parent, and one with a nested "A:B" parent. It should check that parents are created only for accepted rows, and with the edited names.